The ActiveX wrapper for the line display control spells out System.Windows.Forms.AxHost in full for its base class, its connection-point cookie field and the place where that cookie is created. The same file already uses the short AxHost elsewhere. I want the shorter name used throughout, matching the other device wrappers, so the code reads cleanly. Behaviour must not change.

In AxLineDisplay, three spots use the fully qualified System.Windows.Forms.AxHost: the base class, the ConnectionPointCookie field named cookie, and the line in CreateSink that builds the cookie from ocx, eventMulticaster and the _DLineDisplayEvents type. The class attribute in the same file already writes AxHost.ClsidAttribute unqualified, so the short name resolves here. I'm shortening the three qualified spots to match. The MSR and Scale wrappers get the same edit. A redundant alias for AxHost sits next to a using for System.Windows.Forms in the CoDisp support file, and it is removed there as well.

The one risk is ambiguity. If another type named AxHost were visible in this namespace or its usings, the short name could bind to it or fail to compile. I'll check that only the Windows Forms type is in scope. A test should confirm that AxLineDisplay's BaseType is still System.Windows.Forms.AxHost. It should also confirm that CreateSink still connects, so a raised event reaches a subscribed handler.